The helper class that runs view work off the UI thread, including ExecuteAsync and GetRssPageCount, carries the opaque name FOO, which says nothing about its purpose. It should have a meaningful name everywhere it is used, including comments and tests, so readers can follow the code.

In this file, the institute name list loader and Init_InstituteStockPoolView both go through FOO.ExecuteAsync. The first fetches GetInstituteNameList in the background and then handles it in a second delegate. The second sets progress to 1 of 2 before it fetches. FOO is an unclear name for a general helper in BRITEZA.XTrend.Common. I am renaming the class to Utility rather than adding a wrapper or an alias. A wrapper would leave two names for the same thing, and callers already reach it through the namespace, both bare and as Common.FOO. The rename changes no behaviour: same overloads, same arguments, same delegates.

The rest has to change in the same pass or the build breaks. That means every module that calls ExecuteAsync or GetRssPageCount, the Common.FOO form in the analyst combo loader, the doc comment on the Common Action delegate, and the summary in ExecuteAsyncTests. After that I still need a project-wide search for leftover FOO references, including reflection or string lookups. The existing ExecuteAsync tests should keep passing unchanged apart from the name. They should still check that the background action runs, that the completion action follows, and that the exception path is taken.